The moving lens point in the demo can get caught at the edge of its area: while it sits on or past a wall, its direction along that axis keeps flipping every frame, so it jitters instead of turning back once. It should turn back only when it actually heads outward.

Each frame the update moves lensPos by lensDir. Whenever lensPos.x is at or beyond lensXMin or lensXMax, it sets lensDir.x to its negation minus 0.2 and takes one extra step. The y axis works the same way. The test looks only at position. If that extra step does not bring the point back inside, the next frame flips the direction again, and the point can oscillate at the wall. The old comment also misdescribes the arithmetic: it says the speed grows by 0.2, but the code negates the component and subtracts 0.2.

I will make each wall test also require that the matching lensDir component points out through that wall: negative at the minimum, positive at the maximum. A point that has already turned back is then left alone even if it is still outside. I prefer this to clamping lensPos to the bounds, because a clamp would change where the point sits. The direction check keeps the existing motion and removes only the repeated flip. The 0.2 offset stays as it is.

The comment needs to be reworded to match. The other MonoBehaviour that bounces with the same lensDir pattern gets the same direction guard in its x and y tests. A test should place the point past each wall with its direction already pointing inward and check that lensDir does not flip. It should also check that an outward-heading point at each wall does flip.